When a video export reaches a page whose previous page has a foreground decoration, the next page is shown and recorded at once, before the transition into it has played. The foreground's fade has to finish before the transition starts, and the export does not wait for it, so the recorded page starts too early and the transition is missed or cut short. The recorder should wait for the transition to that page to finish before it shows and records the page, as it does for pages without a foreground.

In the page-play work, `PlayTransition(previousPage, page)` returns `isPlaying`. If that is false, `DoRecord()` runs straight away. Inside `PlayTransition`, `isPlaying = true` is set only inside a delayed callback, the one that calls `TransitionPlayControl.Instance.StartEffect`. When the previous page has a foreground, that callback probably runs only after the foreground's fade. So `PlayTransition` returns false, and the page is recorded immediately even though a transition is queued. The existing comment even notes that false may only mean "not started yet", but the code treats it as "no transition".

The fix is to set `isPlaying = true` as soon as the callback is scheduled, outside the closure, so the return value means "a transition was asked for". The recording then relies on the transition-complete path to start, which the comment should now say. I could instead poll or wait on the fade from the caller, but that would duplicate timing the transition already handles. One edge case needs a look. Inside the callback, `StartEffect` is called within further conditions. If those can skip the effect, the recording would wait for a completion that never comes. I should check that every path through the callback ends in a completion, or in a record.

The test should set a foreground decoration on page 0 and run a `VideoRecorderPagePlayWork` for page 1. Right after `Do()`, `CurrentPageIndex` must still be 0, and it must later become 1. The test cleans up by stopping the work, clearing the foreground and destroying the art object.